Capture protection on popups only works the first time a popup opens. Each later opening creates a new floating host window, and that window is left unprotected, so menus and flyouts can appear in screen captures after being reopened. Separately, when a window's native handle is not ready yet, the no-activate retry can fire before the window exists. It should wait until the window has actually opened.

In the popup path, if the popup is already open I apply protection right away. Otherwise I subscribe to Opened with a handler that removes itself on the first call and then posts ApplyProtectionToPopup at DispatcherPriority.Loaded. Avalonia gives a popup a fresh host window on every open, so a one-shot handler protects only the first host. I'll keep the handler subscribed permanently and drop the else branch, so it is registered even when the popup is already open; the immediate apply still covers the current opening. The cost is a handler that lives as long as the popup, which I think is fine. Calling the helper twice on the same popup would stack handlers and apply protection twice per opening, so the call sites probably need a look.

In TrySetNoActivate, when GetWindowHandle returns IntPtr.Zero I currently re-post the call at Loaded priority. Nothing guarantees the handle exists by then, so this can loop or give up too early. Waiting for window.Opened with a self-removing handler ties the retry to the moment the handle really exists, and one retry is enough. Tests should check that a popup reopened several times is protected on each opening, and that no-activate is applied once the window opens.